The admin form for the version setting in KOLKaP_Admin no longer builds against the current GalleLio library. The opening-mode values it checks have been renamed. The form should compile again and still treat "adding" differently from the edit and browse modes.

The form checks `tryb != AkcjaOtwierania.DODAWANIE` in two places. In `OnLoad` it then paints `teWartosc` with `GalleLio.Colors.KolorPolaWymaganego`. In `OnZapisz` it ends the edit of the first `KONFIGURACJA_PERSONEL_LIST` row and writes `NAZWA` = "WERSJA". The base form now assigns `tryb` as `actEdytuj`, `actDodaj` or `actPrzegladaj`, and the shared save helper chooses INSERT on `actDodaj`. So `DODAWANIE` is stale, and the right replacement is `actDodaj` in both checks. The file also imports `GalleLio.Forms` as a namespace. The base form refers to `GalleLio.Forms.AkcjaOtwierania`, which suggests `Forms` is probably a type holding the enum. I could fully qualify the name the way the base form does. I prefer `using static GalleLio.Forms` so the short `AkcjaOtwierania` keeps working. The `WUzytki_NET` import looks unused or gone and should be dropped, though other files still need a check.

The meaning must not shift. Edit and browse modes both count as "not adding", exactly as before the rename. A test should open the form in add mode and confirm that `teWartosc` keeps its default colour and the save path skips the version row. In edit mode, the test should confirm the required-field colour and that row 0 gets `NAZWA` = "WERSJA".